The test suites read log files that the package may still be writing, and each suite does it its own way. The component tests open the file so the package can keep writing, renaming or deleting it, and treat a missing file as empty. The console log tests open it without allowing deletion and throw if the file is not there yet. Every suite should read these live files the same tolerant way, so a log being rotated or not yet created does not break a test with an I/O error instead of a clear assertion failure.

In the component tests, a private static `Read` returns an empty string when the path does not exist. Otherwise it opens a `FileStream` for reading with `FileShare.ReadWrite | FileShare.Delete` and reads it to the end. The profiler overlay tests, the unhooked-console test and the boot observer test all use it on `XProfiler.Latest.log`, `XProfiler.Previous.log` and `XLog.Latest.log`. The console tests have their own `ReadLog` on `LogFile`. It opens with only `FileShare.ReadWrite` and has no existence check. So the two helpers have drifted apart. The second one can throw if the package moves or deletes its log while the handle is open, or if the file is not there yet.

I want one helper that every suite calls, and the more tolerant form is the one worth keeping. `PlayerFixture` is already shared by these tests and already holds helpers like `RunUntil`, so a public static method there is the natural place. I'll lift the component tests' body into it unchanged, with a short summary comment. Then I'll point every call site in the component tests at it and delete the private copy. In the console tests, `ReadLog` can stay as a one-line wrapper over `LogFile`, so its callers don't change. I'd rather not make the console tests derive from some shared base class just for this. A plain static on the fixture is simpler, and nothing in it needs instance state.

The edge cases matter in both directions. Allowing delete sharing lets rotation, where Latest becomes Previous when the overlay reopens, go ahead while a test is reading. The empty-string fallback suits the `RunUntil` polling loops: a file that does not exist yet should just mean "not yet", not an exception that escapes the condition. There is one behaviour change. `ReadLog` used to throw on a missing file, and now it returns "". A console test that expected the file to exist will now fail on its `Contains` assertion rather than on `FileNotFoundException`. That still fails the test, and the message is arguably clearer. I should check that no test relies on the exception itself. The reader is also not disposed separately. The stream's `using` covers the handle, as before.

No new test is really needed, since this is test infrastructure. The existing ones pin it down. The overlay rotation test checks that `XProfiler.Previous.log` equals the last Latest contents after F11 reopens. The `RunUntil` conditions check for "FPS:" and the "after-" marker. The console tests should still pass with the shared reader.